Under a system culture that writes decimals with a comma, such as Russian, loading the stage parameters from XML throws or misreads fractional values like wait_continue_time. Numbers in the data files should be read the same way whatever the player's locale, so the game starts and behaves identically everywhere.

Right now XMLStageParams reads wait_continue_time with a bare float.Parse, which follows the current thread culture. Under ru-RU the parser expects a comma, so a value written with a dot either throws or gets read wrongly. The scene setup used to hide this by forcing the invariant culture globally. I'm dropping that override so the tests can run under a real Russian culture, and each parse site has to stand on its own. Passing CultureInfo.InvariantCulture to the float parse fixes it locally and doesn't change the player's culture for display text.

The int.Parse calls here don't care about decimal separators, so I leave them alone. The same fix is needed in DuelParams, ColorParams and st_figures, and any other float.Parse on data probably needs a look. The Languages test should switch CurrentCulture to ru-RU, start the game, and check that Engine.Exceptions stays at zero.